The page header on the quiet hours configuration page shows the current site, group or project name as raw HTML. A name containing characters such as <, > or & does not show as typed, and it can change the surrounding page markup. Names should appear exactly as entered, with the "Site:", "Group:" or "Project:" label still in bold. Other report pages that build the same header need the same behaviour.

In each page mode except Kiosk, the code sets htp.Text to a bold label such as "<b>Site: </b>" followed by the name from the matching UtilityFunctions lookup: GetSiteNameFromSiteId, GetGroupNameFromID or GetProjectNameFromID. The header control probably writes Text straight into the page, because the bold label depends on that. So any markup characters in a stored name are treated as HTML. I can't switch the control to encode all of its Text, since that would show the <b> tag literally. Encoding inside the lookup functions is also wrong, because those names are probably used in places that are not HTML, where they would come out double-encoded. The narrow fix is to wrap only the looked-up name in HttpUtility.HtmlEncode and leave the label markup alone.

The default branch reaches the same Site path, so it gets the fix as well. The Kiosk branch builds its header through GetKioskHeaderString, and that string still needs a separate look. A null name from a lookup still concatenates without error. The same header pattern appears on several other report pages, so they all need the identical wrapping. A test should use a site, group and project named something like "A & <i>B</i>" and check that the header shows that text literally while the label stays bold.